Prefab link instances lose some of their saved property overrides. When a modification targets a field inside an element of a List of value types (structs), the new value never reaches the list: the change lands on a boxed copy and is dropped. Elements built with a default constructor for null list slots are also never stored back. On top of that, one failing field modification aborts all the remaining field modifications. Overrides should apply reliably, including during the rebuild path that currently skips them. One bad property should not block the others.

The modification walker follows a property path through nested fields and properties. When a segment has an array index, it gets the collection with nestedFieldInfo.GetValue, enumerates to the index, and makes currentInstance that element. If the slot is null, it calls the element type's parameterless constructor and continues from the new object. At the leaf it calls nestedFieldInfo.SetValue(currentInstance, value). For a class element this mutates the object in the list. For a struct element, currentInstance is a boxed copy, so the write goes nowhere. A freshly constructed element is likewise never placed back into its slot. A write-back already exists for the property-parent case (parentPropertyInfo's setter via FastInvoke), but nothing like it exists for list elements.

My plan is to remember the list and index when I step into an indexed element: keep currentInstance as an IList when the cast works, plus arrayIndex. When I construct a new element, I assign it into parentList[parentListIndex] right away. After the leaf SetValue, I assign currentInstance back into that slot. I'd rather track the container than try to take a ref to a struct inside a List, because reflection over IList gives me indexer assignment directly. The state must be cleared whenever the walk moves on through a non-indexed field or a property. Otherwise a later leaf would write into a stale list.

Edge cases. A plain array also implements IList, and its indexer setter works, so arrays are covered too. The write-back only fixes one level: a struct inside a struct inside a list would still need the intermediate parents reassigned, so that probably stays a gap. Setting a class element back into its own slot is harmless.

Two separate issues need attention. In the field-modification loop, the catch logs and then breaks, so one bad path kills every later modification. It should continue instead. In the branch that calls BuildPrefabLinkDictionary before obj.SetActive, modifications are never applied, so I'll call ApplyModifications there. I still need to check that this doesn't apply them twice when the other caller also runs.

Tests should pin down four things. A struct element field in a List is overridden. A null list slot gets constructed and persisted. A throwing modification doesn't stop the ones after it. The rebuild path ends up with the overrides applied.